Connect.exe's `email` and `googleauth` commands have no end-to-end coverage. Only the NF-e commands are exercised.

For `email`, a test should drive the command with a parameter file in the format the Delphi routines write: recipients, subject, a one-line body, then attachments. It should check what actually reaches the SMTP server: the credentials, the recipient, the subject, and the attachment's file name and bytes. The server should ask for STARTTLS with a certificate the user's Mono store trusts.

For `googleauth void`, a test should check that the configured sender address and name are written back for the caller.

Without these tests, regressions in mail sending go unnoticed.

The Connect test class already runs Connect.exe through the fixture's `Executa`, which sets `MONO_IOMAP` and the working folder. It then inspects files such as the `-proccan.xml` return. Nothing there touches mail. The fixture's `CriaCertificado` is private and always produces the company signing certificate with `DigitalSignature` only. That is fine for signing NF-e, but it cannot serve as a TLS server certificate for `localhost`.

To test `email` honestly, I want a real SMTP conversation rather than a bypass inside the program. I'll write a small one-session listener on the loopback address. It offers STARTTLS and then PLAIN login, and it records the login string and the raw message. For the handshake to succeed, Connect.exe has to trust the certificate. Mono keeps its own user store, so I'll generate a self-signed `CN=localhost` certificate with `KeyCertSign` as well, since it acts as its own root. I'll add it with `cert-sync --user`, the same way Mono's tooling does. To keep the developer's real store untouched, both `cert-sync` and `Executa` get `XDG_CONFIG_HOME` pointed at a config folder beside the test folder. I'll make `CriaCertificado` public and give it optional subject and usage parameters, so the existing callers are unchanged.

The config sets `UsarSSL` to false, on the assumption that the client probably still upgrades when the server advertises STARTTLS. That is exactly the path I want covered. The parameter file goes into `TXT/Remessa` under a numeric name. It uses the `[LF]` marker in the body line, and its attachment is a `-procNfe.xml` in `XML/Retorno`. The test should pin down several things:
- exit code 0
- a login of `"\0nfe@empresa.example\0segredo"`
- a single `To` mailbox with the right address
- the subject `"NF-e 60"`
- exactly one attachment, whose file name matches and whose decoded content equals the file's bytes

I'll parse the message with MimeKit rather than string matching, so that transfer encoding and line folding don't matter. The test project will need that package, and the file needs using directives for LINQ, X509, Text, MimeKit and BouncyCastle's `KeyUsage`.

For `googleauth`, the `void` argument avoids any network step. I only pin the observable output: `TXT/Retorno/gmail.txt` holds the configured sender address and then the name, as two lines. I won't assert anything about how the command decides what to write beyond that.

There are a few edge cases to watch. The listener must bind to port 0 and report its port, so parallel runs don't collide. Disposing it stops the listener even if the test fails midway. The `cert-sync` call must finish before Connect.exe starts, which `WaitForExit` ensures.